The project-deletion code loops over tasks and their subtasks with the names `item` and `item2`, which say nothing about what each loop holds. Neighbouring delete code has the same problem. The loop variables should be renamed so the cascade is easy to read and review.

When a project is deleted, the code loads its tasks by ProjectID. For each one it selects the SubTaskModel rows whose TaskModelID matches, deletes them, then deletes the task, and finally deletes this.Project. The logic is fine. The trouble is that `item` and `item2` hide which level of the hierarchy each loop is at, so it is easy to misread which ID feeds the subtask query. I'll rename them `task` and `subtask`. I considered pulling the cascade into a shared helper, but the task-delete path repeats the subtask loop, and a purely cosmetic pass should not change behaviour.

The same unclear naming shows up elsewhere. The task-delete code calls its subtask list `tasks`, and the menu page uses `nav`, `nav2`, `tool` and `tool2`. I'll rename those together so all of this reads the same way. The only risk is missing one reference, which the compiler will catch. There is no behaviour change to test beyond confirming that deleting a project still removes its tasks and subtasks.